When the "pse" scene is built, the periodic table has no way to switch modes except the mode popup. The buttons players know do not exist yet: one that jumps to Mass mode, one that returns to the plain table, and one that restores whichever mode was active before. Clicking MassButton, DefaultButton or GameMenuButton therefore does nothing. The table should offer all three buttons so a player can go into Mass mode, back to the table, and back again without using the popup.

The builder for the "PSE" object currently makes the main panel, the lanthanide and actinide strip, the labels and types overlays, the mode popup and the property slider. No object named MassButton, DefaultButton or GameMenuButton ever gets created. The behaviours for these buttons already exist as MainMenuButtonControl, MainMenuButtonControl1 and GameMenuButton, but nothing in the built scene carries them. That is why the mode shortcuts are missing.

The fix is to create each button as a child of the PSE object using SceneKit.Button, with the labels "Mass", "Table" and "Restore", and to add the matching component to each. The object names must be exactly the ones the existing controls and the tests look up. I am not adding new switching logic, because those components probably already talk to PSEControl or send the right message. I still need to check how they find their target and whether any of them expects serialized fields to be set. I will also update the summary comment on Table so it lists the buttons. While I am in the file, I can delete a stray summary comment about a popup list that sits above the DataPanel summary, and drop the unused System.Collections.Generic import.

The test should load "pse" and click MassButton. Clicking Na should then put "Na" on the mass expression label. Clicking DefaultButton should make PseState DEFAULT. Clicking GameMenuButton should bring PseState back to MASS. That last step checks that "restore" brings back the mode before the current one, though a button that always chose Mass would pass it too.